In the installer code, the local variable `assemblyPath` holds a folder, not the path of the assembly. The name contradicts the comment above it and misleads anyone reading how the DLL and exe paths are built. The variable should be named for what it actually holds.

The installer reads Context.Parameters["assemblypath"], which is the full path of this assembly. It passes that through System.IO.Path.GetDirectoryName and stores the result in a variable called assemblyPath. The comment explains that only the folder is kept, but the name says otherwise. A reader could easily think mapiDllPath and mapiExePath are built from a file path, or later reuse the variable where the real assembly path is needed. Renaming it to assemblyDir makes the name match the value.

This is a rename only. The same two Path.Combine calls still produce the BelsavelMAPIDLL.dll and briveZa.exe paths beside the assembly, so behaviour does not change. The rename is local, and only the two Combine calls use the variable in the lines I'm touching. I should still check that nothing further down the method refers to assemblyPath. No test needs to change, but one checking that both paths resolve into the assembly's folder would pin this down.